The Ele.me stock-sync test waits for the org's `other1` marker in `gm_elm_online_org` to be "set". Today that wait accepts an empty value, so the test can race ahead before the marker is really written. The wait should hold until `other1` actually has content.

The test calls WriteElmStockChange and waits until the shop stock matches. It then polls `select other1 from gm_elm_online_org where org_id = :1` until `Api.Value` returns something other than null. If the row's `other1` comes back as an empty string or a DBNull-like value rather than a C# null, that check passes at once. The test then moves on to update `it_stock` before the sync has recorded its marker, which makes the later assertions flaky.

I'll wrap the result in `Convert.ToString` and compare it with "". `Convert.ToString` maps null to an empty string, so one comparison covers null, empty, and probably DBNull too. That is simpler than checking each case separately. The Meituan test has the same wait on `gm_mt_online_org` and gets the matching change, using `string.IsNullOrEmpty`. The test should pin down that the next step starts only after `other1` holds real content.